The XmlEnvironment class is hard to read. Its field for the colored element that shows where the projector overlaps the Smartboard is called `sce`, which says nothing about its role. The constructor's doc comment also misspells "Constructor". Both should read clearly so that readers of the projector overlap code understand it quickly, and behaviour must not change.

At present XmlEnvironment keeps a SolidColorElement in a private field named `sce`. The constructor creates it at a fixed Point3D with Colors.LightSalmon and adds it to the world after the configuration, so it sits above the configured elements. OnProjectorUpdate then computes Overlap.Of between the updated display and the "Smartboard", and when the result is not null it copies the first overlap polygon into the element's Corners. The abbreviation only repeats the type's initials and hides that this element exists to show the overlap region. I'm renaming it to overlapElement because the update handler writes an overlap polygon into it, and that is exactly what the element represents.

This is a pure rename plus a spelling fix in the summary ("Construtor" becomes "Constructor"). The field is private, so its uses are the declaration, the assignment and world.Add in the constructor, and the Corners assignment in the handler. All of these are in this class, and nothing outside should reference it. Construction order, coordinates, colour and the null check on overlap all stay as they are. Behaviour doesn't change, so no new test is needed. A build and the existing behaviour are enough to confirm that nothing was missed.